Opening the errors or SQL log viewer fails when that log was never written, or was cleared and its file deleted. It should open an empty grid, and its delete button should do nothing harmful, so users can always check a log.

ShowLog reads dir plus the log type name plus ".xml" straight into a DataSet named after the log type. It then binds the grid to ds.Tables[tableName]. If the file is missing, ReadXml fails. If the file exists but has no Error or SqlCommand elements, ReadXml creates no table for them. The grid then gets a null source, and b1_Click, which relies on that table, has nothing to work with.

I'll call CreateLogFiles at the start of ShowLog so a missing file is recreated before reading, rather than guarding the read with a separate file-exists branch. I still need to check that CreateLogFiles only creates files that are missing and writes a valid empty root. After the read, if the table is absent, I'll add an empty one under tableName. That gives the grid and b1_Click the same shape as a populated log. The test should delete errors.xml through the button, reopen the log, and assert the grid has zero rows. It should then click the single button and confirm that nothing throws.